Several of the master data structures in this module describe their data with the wrong types. The region, tax type and transaction type choices are plain double fields grouped in small structs, so they cannot be used as named constants. The effective-from date on the tax rate row and the Dated field on another master row are stored as doubles, not dates. The item opening bin reference is a bare array of doubles with no bin detail, and the `BlankDefValue` setting in the config structures is a bool. These structures should match the real shape of the data, so callers can fill them correctly.

Right now the sale/purchase-type master carries three fields, enmRegion, enmTaxType and enmTrnType. Each one is a struct of doubles, with one member per option, such as enmRegionIndia and enmRegionOther. That is not a set of choices. It is a record of numbers nobody fills in, and the real selection is already kept in the TaxType and TypeTrans doubles. I want these as nested enumerations with explicit values: Other 0 and India 1, None 0 and GST 2, Purchase 0 and Sales 1. Callers can then compare the stored doubles against named constants. The GST value is 2, not 1, so I set every value by hand and do not lean on implicit numbering. The three helper structs then have no purpose and go away.

Turning enmRegion, enmTaxType and enmTrnType from fields into nested types means any code that reads or assigns them as members will stop compiling. Those uses still need a look. WEF and Dated become DateTime, because a double can carry a date only as a serial number such as an OLE Automation date, so every place that fills or reads them has to move to dates as well. The opening-item bin reference gets typed properly. udtItemBinRef becomes an array of udtMasterOpnItemMCBin, and that struct gains the bin fields it lacks: quantities, amounts, Bin, MCCode, MCSrNo and SrNo. In the three config field structures, BlankDefValue changes from bool to double, probably because it holds a value and not a flag.

A test should serialise each changed structure and check the types. It should confirm the enum values are exactly those above, that WEF and Dated round-trip as dates, and that a bin entry keeps all its new numeric fields.